The code-behind for the image offset window is hard to read. Nearly every assignment and call carries a cast it does not need, such as to Stream, ImageSource, object, Enum or double. A file-name lookup in `create_file` computes a value and throws it away. `IsFileOpen` copies its argument into a second variable and passes a bare 66 to `_lopen`, with only a comment to explain it. I want this tidied so the intent is clear and later edits are safer. Dragging, arrow-key nudging, saving offsets and the file-lock check must all behave exactly as they do now.

The window loads a dropped image through `BitmapToBitmapImage`. It moves the image with the `tlt` TranslateTransform, by mouse drag or by arrow keys that step 1 px, or 10 px with Control. It writes offsets into a JSON file when Space is pressed. Almost every line casts something to the type it already converts to implicitly. `MemoryStream` is cast to `Stream`, `BitmapImage` to `ImageSource`, `image_open` to `IInputElement`, `ModifierKeys.Control` to `Enum`, strings to `object` before going into `Content`, `SolidColorBrush` to `Brush`, and `null` to `ImageSource` or `string`. The `(double)(int)` pairs on the transform offsets also carry an outer cast that does nothing.

Each cast can go without changing behaviour. An int assigned to or added to a double is widened implicitly, so `(int)(position.X - previousMousePoint.X)` still truncates toward zero before it touches `tlt.X`, and the comment about whole-pixel steps stays true. `HasFlag` takes `Enum`, so the enum value is boxed the same way either way. `Content` is typed `object`, `StreamSource` is typed `Stream`, and `Background` is typed `Brush`, so the same runtime objects land in each. Overload resolution does not move either. `JsonConvert.SerializeObject(jsonObj, Formatting.Indented)` still binds to the (object, Formatting) overload. `GetPosition` has a single parameter type. `jsonObj.Add(filename, dictionary)` compiled with an `object` cast, so its value type is probably `object` and the implicit conversion is enough.

Next are the two dead bits. `Path.GetFileName(this.file_path)` at the top of `create_file` discards its result. It does not throw for a null path, so removing it changes nothing, including the case the nearby comment mentions where no image was dropped. In `IsFileOpen`, `lpPathName` is only an alias for `path`, so I use `path` directly.

The magic 66 is the part I care about most. The comment says it is OF_READWRITE (2) combined with OF_SHARE_DENY_NONE (64). I would rather name those two flags next to the existing `_lopen`, `CloseHandle` and `HFILE_ERROR` declarations. Then the call reads as what it does and the comment becomes redundant. The combined value must stay exactly 66, so I define them as 2 and 64 with the same integer type `_lopen` expects. I considered one constant named for the combination, but naming the two Win32 flags separately matches how the API documents them, and it makes any later change to the share mode obvious.

Nothing else should need to change. The removed casts did not affect which method is called or what value is stored, and the JSON output format and file-writing sequence stay the same. I'll check that the new constant names don't collide with anything else in the class.

A test should pin the observable behaviour. `IsFileOpen` returns 0 for a missing file, 2 when another process holds the file exclusively, and its success value for an unlocked file. A fractional drag delta such as 2.7 still moves `tlt.X` by 2. Plain arrow keys move by 1 and Control+arrow by 10, and the label shows the truncated coordinates. The saved JSON still has the same indented shape with "x" and "y" entries under each file name.